The equipment/fragment detail frame in Welvavex.Logic.UI.Frame refers to the quality enum as plain CoDef.EQuality. That name is ambiguous or does not resolve in this namespace, so the build breaks. The border ("around") and backing ("under") of the item card need to compile again and keep taking their quality from the item table, or from the fragment's equipment table for fragments.

The frame builds a card with UICommonUtil.MakePeopCard. It then casts the item's quality, or the fragment's equipment quality, to CoDef.EQuality and passes it to SetQuality on the BgUISpriteHelper of the "around" and "under" children. The code sits in Welvavex.Logic.UI.Frame, and from there the bare CoDef probably no longer binds to Welvavex.Logic.Role.CoDef. Related code is being cleaned up so that every reference to CoDef names its owner explicitly. Some files get a using alias pointing at Welvavex.Logic.Role.CoDef. Other files in this same namespace write Role.CoDef inline, as with ESuit in the card frame.

Here I'll follow the inline style those sibling frame files use and write Role.CoDef.EQuality. It is shorter than the fully qualified name, and it resolves through the enclosing Welvavex.Logic namespace. An alias would be a second style for the same fix, and I don't need it. Nothing changes at runtime: the enum and the pdata/fdata choice stay the same. The check that matters is that the project compiles and that an item and a fragment still show the right quality sprites.